Inside the Quavilor equipment namespace, the product table that maps a PID and firmware version string to a device identity refers to identities through a local alias called Quavilor. That alias collides with the equipment class of the same name in this namespace, so the file cannot be used as it is. The goal is that every PID/version entry and the Generic default in FindIdentity keep resolving to the same IdentityRepository identities, with arbitrate flags unchanged, and no ambiguity with the equipment class. This matters because device identification depends on this table.

Right now the file opens namespace NORRIRA.Equipment.Quavilor and, inside it, declares a using alias named Quavilor that points at NORRIRA.IdentityRepository.Quavilor. Every ProductInformation entry in m_list names its identity through that alias, for example Quavilor.UsbLte, Quavilor.R900 and Quavilor.SchI405. The catch-all entry with two empty strings uses Quavilor.Generic. FindIdentity also starts from Quavilor.Generic before calling FindProduct.

The problem is the name. This namespace also declares an equipment class called Quavilor. In C#, a using alias declared inside a namespace cannot share a name with a type that namespace declares, so the alias and the class collide. Even if the compiler let it through, a reader of Quavilor.Generic could not tell whether it means the equipment class or the identity container. The identities live in IdentityRepository, so the name should say that.

Another file facing the same problem with Qualcomm simply drops its alias and writes IdentityRepository.Qualcomm.X at every use. I could do that here as well. But this table has dozens of entries, and many already carry long firmware strings such as "GT-P5210ZWAXER.ART Multi 1.0.0 (JB--V) BAK FTM". Fully qualifying each identity would make the lines much longer and harder to scan. It is cleaner to keep an alias and give it a name that cannot clash: QuavilorModels, still pointing at NORRIRA.IdentityRepository.Quavilor. I'll add a short comment beside it saying why it is not called Quavilor, so nobody renames it back. The file-level using of NORRIRA.IdentityRepository stays as it is. It would not help on its own, because inside this namespace a bare Quavilor resolves to the equipment class first.

The main risk is a missed reference. If a bare Quavilor.Something stays behind, it now binds to the equipment class. If that class happens to expose a member with a matching name, the code might compile and quietly pick the wrong thing. So I need to replace every use in the file, including the default in FindIdentity, not just the list initializer. I'll leave alone the PID strings, the version strings (even the unclear "ʹǈ" key), the order of entries and the arbitrate: true/false arguments. The table's meaning must not change, only the name the identities are reached through.

Beyond this file, other places in the project probably use a similarly named alias inside a namespace that also declares a class of that name. Those still need a look, and the sibling changes in the Qualcomm and OnDevice areas suggest the same kind of cleanup is happening elsewhere. Within this file, the only other edits are the alias declaration and its uses in the list and in FindIdentity.

A test should pin down that resolution is unchanged. FindIdentity with an unknown PID and version should return the Generic identity from IdentityRepository.Quavilor. A few concrete pairs should map as before: "693" with "P738ZYKJ1" to R900, "9C74" with an empty version to UsbLte, "001b" with "SGH-T399ZSAKT" to SghT399, and "6CFF" with "Y4000-DZKA1_v2" to Y4000. Checking the arbitrate value on a couple of C5DD entries would also confirm that the flags survive the edit.